The communication code for the GALNOREL IFL Delta device is hard to read and maintain. Variable names say nothing about their content (a, b, test, d, vstupni, Xs). One register variable is named after a different register from the one it looks up. Several locals are copied or assigned and never used. Stray "try 2"/"try3" comments no longer mean anything. Strings are converted to strings again. I want this file tidied so a reader can follow the protocol handling, with exactly the same observable behaviour on the serial line and in the stored results.

The file drives a serial protocol. It builds ASCII queries with a checksum, reads replies, parses semicolon-separated fields and writes into GALNOREL_IFL_DELTA_Par. Several spots obscure this. In the register read path the reply Odpoved is copied into a local test, which is then compared against ";?;b5" and passed to ZapisReg. In the TOV_SET branch (case 0), the comment says the register sought is R_reset_parm, but the variable holding it is called RParm_der. In the R_IFL_rezim, R_IFL_Ifinis, R_IFL_IFault and R_IFL_kanal lookups, a string d is assigned the register name and never read. The reply parsing uses a for the integer and b for its hex form, and the channel switch also uses a. identifikace takes a parameter named dotaz, although it is really a reply, and immediately copies it into odpoved. kontrolSoucet sums into vstupni and stores the modulo in Xs only to format it.

None of these are bugs. They make the code harder to follow, and that cost is the problem I am addressing. My rule is that every edit must be behaviour-preserving. I rename, drop dead locals and delete meaningless comments. I do not touch protocol strings, retry counts, parsing indices or control flow.

Concretely, I compare and pass Odpoved directly instead of going through test. I rename RParm_der to R_reset_parm so it matches the register name it looks up and the sibling branches (R_IFL_rezim and the others). I drop the four unused d assignments. I call the parsed value hodnota and its hex string hodnotaHex in the Ifinis and IFault branches, and kanal in the channel switch. I rename the identifikace parameter to odpoved and drop the copy. In kontrolSoucet I call the accumulator soucet and return (soucet % 256).ToString("X2") directly, keeping the existing trailing comment. The "{ //try 2" and "{ //try3" markers lose their comments.

The other recurring item is registr.Hodnota.ToString().ToCharArray() in the R_C1_Name to R_C6_Name branches of ZapisReg. Hodnota is probably already a string, because it is stored from the reply text. In that case ToString() is a no-op and can go. If Hodnota turned out to be null, the old ToString() call would have thrown just as ToCharArray() now does, so the failure mode is unchanged. I still need to confirm the declared type of Hodnota in IFL_Delta_Reg before relying on this.

I considered going further. The six R_Cn_Name branches share nearly identical trimming logic, and the per-register lookup loops repeat too, so a helper would shrink the file. That would reshape control flow and mix a structural refactor with naming cleanup, so I am keeping this pass to renames and dead-code removal. Folding duplicated branches can come separately. The renames are all local to their methods. The only signature change is a parameter name in the private identifikace, which callers pass positionally, so nothing else in the project has to change.

For verification, the important things to pin down are unchanged. The checksum for a known query string should still produce the same two uppercase hex digits. IFault parsing should still map a value like 65536 to "010000", with only input 2 flagged. A ";?;b5" reply should still count as a refused attempt rather than being stored. The channel switch should still mark the same vstupy entry as measuring. A compile plus those existing-behaviour checks should be enough.